The base version tests hard-code a rule that the SED database version must be at least 15.3. That is product policy, not behaviour of the version type, and the floor is going away or moving out of this suite. The base tests should keep only checks of generic version handling, so they stop pinning a stale requirement.

The test class currently has `Sed_database_version_must_be_at_least_15_3`. It builds a minimum with `V(15, 3)`. It then asserts that `AppVersionInfo("17.2.1")` and `"15.3"` count as newer-or-equal, and that `"15.2"` and `"9.5"` do not. Nothing in it tests `AppVersionInfo` itself that a generic test could not cover. What it really fixes is one specific floor for the SED database. When that floor changes, or stops being enforced, this test either fails or quietly keeps an outdated number alive. So I'm deleting it rather than changing the constant. The preceding test, with its `IsNewerThan` and `GetVersion` assertions, stays as it is.

One thing the deleted test did cover in passing is `IsNewerThanOrEqual`. That includes the equal case (`"15.3"`) and a pair where string order and numeric order could disagree (`"9.5"` against 15.3). I need to check whether another test already exercises `IsNewerThanOrEqual` that way. If not, a generic test should keep that edge case, with no SED-specific wording. I also need to search for other places that reference the 15.3 minimum, so that the code and any remaining tests agree on whatever now enforces it.